Engine tests leak sound state into each other. When one test mutes sounds or music through the sound player, the mute carries over into later tests, so they start in a state a fresh launch would never have. Each test should start with sounds and music unmuted, as on a new application start, so results do not depend on test order.

The EngineTest base constructor already resets a lot of static state so each test behaves like a fresh launch. It clears the SceneLoader loading flag, turns off the Halloween event, clears the factory UI and IAP listener callbacks, re-enables locks, restarts the purchase module, and enables DPLogger. It resets nothing in ZenvoRix.SoundPlayer, though. The mute flags there are probably static or persisted, so any test that toggles mute leaves it set for whichever test runs next. I'll call ToggleSoundsMute(false) and ToggleMusicMute(false) in the same setup block, because the toggle API takes an explicit value. That lets me force the unmuted state without reaching into private fields through reflection, which I do for two of the other fields only because they have no public setter.

The call has to come before anything the test does. I'll put it next to the other resets and extend the comment to say "nothing muted". I still need to check whether the toggles write to PlayerPrefs or fire events that something subscribed earlier might react to. A test should mute both channels, and then a second test should confirm that both start unmuted.